When a file upload fails on the server or the service call errors out, the page still behaves as if the upload succeeded. It keeps sending chunks and leaves the file open, and a failed "file exists" check can crash or mislead. Failures should stop the upload cleanly and be reported to the user.

Right now OnUploadCompleted2 only looks at e.Result. If the service call faults, reading e.Result on WCF-style completed args probably throws instead of returning false. Even when the result really is false, the code shows the message box and then falls through. It updates LoadProgress with bytesSent and carries on with the next chunk as if nothing went wrong. OnIsFileExistCompleted has the same problem, because it reads e.Result without checking e.Error first.

On failure I'll check e.Error before e.Result, keep the existing message, detach the OnUploadCompleted2 handler from uploadClient, close fileStream and return early. Detaching matters because a stale handler would fire again on the next upload. In the exists check, an error should count as "not present" and skip the script call. The same error-first checks and stream closing belong in the sibling upload and delete pages. A test should force a faulted upload and confirm that no more chunks are sent, the stream is closed and the handler is detached.